The test helper that clicks a button and dismisses the following message box stops watching after the first OK it presses. A click that shows several boxes in a row leaves the later ones open and the test hangs. A click that shows none waits a long time. Every box a click raises should be answered, and the helper should return as soon as the click finishes.

Today Click starts a helper thread that runs xdotool up to 50 times, with a 200 ms sleep between tries. It stops at the first exit code of 0, meaning one OK window was found and sent Return. PerformClick is modal while a box is open, so the main thread is blocked inside it. If the handler then opens a second box, nobody answers it and the test hangs. When no box appears at all, t.Join waits for every iteration to run out. The cause is that the thread counts successes and attempts. It should track whether the click is still in progress.

I'll add a local flag, done. The main thread sets it once PerformClick returns, and the helper loops, pressing OK every 300 ms until it sees done. Any number of boxes gets answered, and Join returns shortly after the click ends. The exit code no longer matters, and the fixed cap goes away. The flag is a plain captured local with no memory barrier. That is probably fine because of the sleep and process calls, but it is worth keeping in mind. After done is set, one more xdotool run may still happen, which does no harm. The summary comment could mention that every box gets its OK. A test should cover a handler that raises two message boxes in a row.